When a stored procedure call passes a named parameter whose value is a quoted string literal, e.g. `@name = 'abc'`, the call is not detected as using named parameters. Such calls should be recognized as named-parameter calls, the same as calls with unquoted values already are.

Right now each parameter's value text is unquoted first and stored in parameters_vals. The same unquoted value is then used in the check that switches ProcedureCallMode to NamedParameters: the full parameter expression must differ from the value and end with it. For a quoted literal, the expression ends with the quote character. The unquoted value has no quotes, so EndsWith fails and a named call with a literal argument is never detected. The existing comment only says that quoted literals never equal the full expression.

I'll read the raw text of all_expression_except_select once and use it for the mode check. Its unquoted form still goes into parameters_vals, so stored values do not change. I'd rather not drop Unquoted altogether, because the comment says stored values are deliberately unquoted here, unlike in ExecStatement. Positional calls keep working because the expression then equals the raw value. Tests should cover a named call with a quoted literal, which should switch to NamedParameters with the value stored unquoted. They should also cover a positional quoted literal, which should not switch, and an unquoted named value, which should still switch.